Fallback values for configuration settings such as the maximum number of documents to display are written as bare literals (10, 100, 54) at every GetConfigIntValue call site. The defaults should be defined once, beside their config keys, so every caller agrees and changing a default needs only one edit.

Here the page size for the document query comes from GetConfigIntValue with CFG_MaxNumberOfDocumentsToDisplay and a hardcoded fallback of 10. The same literal appears at other call sites: business-partner lookup, pick lists, production orders, items. Serial/batch limits repeat 100 and printer options repeat 54. Nothing ties these numbers to their keys, so one site could drift from the rest and nobody would notice. The comments near these calls even restate "defaults to 10", which makes the duplication worse.

I'll add a DFLT_ constant next to each CFG_ constant in WarehouseConstants and pass it at every call. I'm not moving the default inside GetConfigIntValue, because the method takes the fallback as a parameter and other keys probably rely on that. Behaviour should not change as long as each constant keeps the old literal value, and a test should check exactly that. I still need to search for any remaining bare literals passed with these keys. The comments that state "10" are still accurate for now.